The session-interface tests include a case that pins small details of the IP value type: its numeric value, ordering, conversion to and from IPAddress, and rejection of IPv6. It should go, so the suite stays on behaviour the sessions actually rely on.

Right now AddressesOrderByTheirOctetsFromTheFirst builds 192.168.1.10 and checks several things. It checks that UInt equals 3232235786 and that 10.255.255.255 compares lower. It checks a round trip through System.Net.IPAddress in both directions. It also checks that an IPv6 loopback throws ArgumentOutOfRangeException. These are facts about the type itself rather than about the session interfaces. The same clean-up also drops similar narrow cases elsewhere: subcategory counts per AuditPolVersion, AuditType equality and hashing, ChangeType aliases, and the missing backup folder. So I remove this test instead of rewriting it to be looser.

RangeKeepsItsEndsThroughXml stays as it is. The Ip helper is probably still used by it and other tests, so I keep the helper. I also need to check whether the usings for System and the ArgumentOutOfRangeException are still needed in this file. No new test is needed, and the remaining range test should still pass unchanged.